The scene built for the headless test runner is missing parts that the game code expects. It has no race music track, and the duel mission has no rival rider. Air bikes have no landing gear. The rival's lives display has hearts but no bar. Picking a skin in the shop with the accept button leaves the shop open, although the game returns the player to the menu or to the ride. Missions and menus should play through in tests as they do in the game, without null or index errors and without an extra close press.

Today the audio setup fills `all_music` with five blank clips named `music_0` to `music_4`, the tavern and ride tunes. The race plays a sixth tune, so any lookup of index 5 runs off the end of the array. I make the array six long. Index 5 becomes the race's clip, built the same way and named `music_5`. The comment should say which indices are which, so nobody shrinks it again.

The mt08 mission object gets its walls and land groups but no `opponent_skin`, and the duel needs a rival rider to spawn. The scene already builds rider prefabs with the `rider` helper. I give it one named "duel_rival" rather than reusing the player's skin, so the rival is a separate object. For air bikes the builder makes guns and wing trails but leaves `wheels` unset. The plane probably folds its gear out on landing, and that code would hit nothing. I add two `bike._wheels` entries whose `GO` are children named "wheel_l" and "wheel_r" on the body, matching how the guns and trails are attached.

The rival lives UI currently has three elements, life0 to life2. The game treats slot 0 as a bar and slots 1 to 3 as hearts, so three elements is one short and the meanings are shifted. I build four elements: slot 0 is "bar", slots 1 to 3 are "life1" to "life3". Anything that reads `ene_lifes` by index will now line up with what the game expects, and that still needs a look.

For the shop, the accept button is wired only to `ns.select_this`. In the game, accepting also closes the shop. I could have the tests press close_shop after select_this, but that hides the gap. So I chain `m.close_shop` onto the same button's onClick after `select_this`. The skin is saved first and the shop closes after. The edge case is the shop opened mid-ride from an airbox. Closing there has to hand control back to the ride, not the tavern.

The tests should pin this down. After selecting the Skeleton skin, a plain wait should land on the main menu with leave_tavern, with no close_shop press. After opening the shop during a ride and closing it, the pause button should show and the hero's x should keep growing. Host.errors should stay empty through mt08, air-bike landings and the race music. The player-side heart revive check is being changed alongside this: it now requires the life screen to be on. The revive test should exercise that with this UI.